Each test class in the host-backed suite has its own copy of the same helpers. One helper runs a typed console line and captures what it prints. Another picks a race in the menu and raises it to a given tier. The process-level tests each repeat about twenty lines to launch the host program in a fresh folder, feed it lines and read its output. The copies have started to differ: some skip resetting progression, some call the host directly. I want one shared version of each so every test sets up a race and drives the host the same way.

At the moment the shared collection fixture, HostStart, only sets up the temp directory, the config file and the redirected console, then starts PluginHost. Three test classes keep their own private Run that clears the fixture's Output, calls PluginHost.RunLine and returns what was printed. Become is copied into the content and physics classes. The Furling, engine and UI tests spell out resetrace, the button clicks and the progression commands inline. The UI version never resets progression, so it leaves whatever tier a previous test set. The wolf-form and Alfar content tests each build their own ProcessStartInfo for Host.dll.

The fixture already owns Output and is shared by every class in the "Host" collection, so it is the natural home for the helpers. I'll put Run and Become on it as instance methods. RunHostProgram becomes static, because it starts a separate process in a new folder and does not touch the in-process host. Each class that had its own Run or Become keeps a one-line private Run or Become that forwards to the fixture, which keeps the test bodies unchanged. The classes that only called PluginHost directly (UI, Furling, engine) now need the fixture in their constructor.

The edge case to watch is tier. Become resets progression and then calls increaseprogression tier−1 times. The Furling test did one increase, so it becomes tier 2. The engine test looped from 1 to under 3, so it becomes tier 3. The UI helper becomes tier 1, which now also resets progression. That should be harmless but needs a look. The existing tests are the check: same assertions, same printed output, and the temp folder is still deleted after the process exits.